The customer management web service, like several sibling services, fails when its description is generated or the service is first called. The problem is the two overloaded public-list save methods and the update methods, plus the way the security header is bound. Both the full signature and the shorter variant without a card type have to stay callable over SOAP, each under a distinct operation name, and both still have to check the caller's security header.

Today SET_CUSTOMER_PUPLIC_LIST and UPDATE_CUSTOMER_PUPLIC_LIST each exist in two overloads marked with a bare [WebMethod]. The shorter one drops the card type and forwards to the longer one with 1. ASMX derives the SOAP message name from the method name, so each pair collides and the service cannot be reflected. Separately, [SoapHeader("_securityHeader")] points at a private field. The header binding expects a public member, so _securityHeader has to become public here, as in the other services.

I could rename the C# methods or take [WebMethod] off the short overloads. Renaming breaks in-process callers of the overloads. Dropping the attribute loses the operation. Giving the short overloads their own MessageName, e.g. SET_CUSTOMER_PUPLIC_LIST_WITHOUT_CARDTYPE, keeps the C# surface intact. The full-signature methods keep their plain names, so existing SOAP clients of those are unaffected. Clients of the short variants must switch to the new operation names, and proxies need regenerating. Overloaded operations violate WsiProfiles.BasicProfile1_1. Some sibling services move to WsiProfiles.None for this reason, so this class's WebServiceBinding probably needs a look too. A test should fetch the WSDL, confirm all four operations appear with distinct names, and call each one with a header so CheckUser still sees it.